The main project page no longer builds against the current set of interop libraries and project types. Some of its imports point at namespaces that are gone or unused. The category enumerations are now reached in a way the file's import form does not accept. The YouTube and Dailymotion upload path still builds its progress object from an outdated class. The page should compile again and keep working as before: disc, device, upload and convert projects start as they do today, and unknown formats are still logged. While touching it, the file should use the usual `string` keyword style.

This page decides which progress object to build from `AppInfo.Instance.MSBObject.Category` and the chosen format. For unknown formats it logs an error through `log.Error`. For YouTube and Dailymotion uploads it builds a progress object in `Classes` from `portalUploaderKey`, the movie list, `m_ProgressList`, the profile and the target URI. The file currently fails to compile, and the reasons are in its imports and in that one constructor call, not in its logic.

The first cause is the line `using MovieShrinkBurn.Enumerations.Categories;`. `Categories` is now a type that holds nested enums such as `Category`, and probably `UploadType`, which the upload switch names without qualification. It is not a namespace, and a plain using directive cannot name a type. I can either qualify every use or switch to `using static MovieShrinkBurn.Enumerations.Categories;`. The static import is the smaller change, keeps `UploadType.msb_upload_YouTube` readable, and matches what I'm doing in the other files that import it. The existing fully qualified comparisons, such as `MovieShrinkBurn.Enumerations.Categories.Category.msb_Devices`, resolve the same way whether `Categories` is a namespace or a class, so I'll leave them as they are.

The second cause is the `Ash_Inet.AnalyticsSpecification` and `Portal.Interop` imports. As far as I can tell nothing in this page uses them, and a using directive for a namespace that can't be resolved is a hard error, so I'll drop both. I'm keeping `Ash_Inet`, `Peru` and `Adav2.Interop`, because they are still referenced or at least still resolve. Before removing `Portal.Interop` I still need to check that no unqualified type in the file came from it. The third cause is the upload branch. The progress class it uses no longer fits, and the class to use is probably `ProgressUploadItem`. I need to confirm that its constructor takes the same five arguments in the same order. I also need to confirm that the object can be stored and driven the same way as the other project types, which probably means through `IProgressProject`, since the page keeps an `m_ProgressProject` field.

The `String` to `string` changes in `m_PageTitle`, the `string.Format` calls and `OnPropertyChanged` change nothing at runtime. They are there only so the file reads consistently while I'm in it. A static import pulls every nested member of `Categories` into scope, and a member name could clash with something already declared on this page. If any clash shows up, I'll qualify that one use rather than drop the static import.

The main check is that the whole solution builds, since other files are changing their imports and portal parameter names along with this one. After that I should check the behaviour. Starting a YouTube or a Dailymotion upload must still build the progress object and report progress. Disc, device and convert projects must still pick their branches as before. An unrecognised format in each category must still log its "Unknown format '…'" message with the format text filled in.